When there is more than one robot-type device, the parameter request and the telemetry request can report wrongly. The request goes to the chosen device, but the success check listens on a single shared robot API object. The result can then time out although the device answered, or succeed because a different robot replied. Each call should wait on the device it addressed.

In the parameter-request method, the packet goes to Devices[(int)device.Device_type] through Robot_packet_send. Yet Api_params_returned is reset and waited on through Robot_api. Telemetry_send works the same way: it calls Robot_get_telemetry on the device from Devices, but resets and waits on Robot_api's event. If Robot_api is not the same object as the addressed device, the WaitOne(max_waiting_time) watches the wrong event. That gives a false timeout, or a true result set off by some other robot's reply. The fix is to reset, send and wait on one and the same RobotAPI instance, taken from Devices by device type.

I keep the existing cast styles, a hard cast in the first method and as in Telemetry_send. With as, a non-RobotAPI entry gives a null reference rather than a cast error, which is no worse than the current code. The return semantics stay as they are: wait_for_ack is still ignored. A test should use two robot devices and check that only the addressed one's reply makes the call return true.